Our registry helper opens subkeys when it writes a value, creates a key, or deletes a value, and it never releases those handles. In long-running processes this leaks registry handles. Each operation should release its handle once the operation finishes, and its results should stay as they are today.

Today the write path assigns the result of RegistryHive.CreateSubKey(_subKey) to sk1, calls SetValue on it, and drops it. The create-key method calls CreateSubKey(keyName) and throws the returned RegistryKey away. The delete-value method holds rk only long enough to call DeleteValue. None of them disposes the key, so each call leaves an open handle until finalization. The fix is to scope each returned key so it is disposed deterministically. For the create-only case nothing uses the key, so disposing the result straight away with ?.Dispose() is enough, and the null-conditional guards against CreateSubKey returning null. In the delete path, rk?. already tolerates null, and a using block accepts null too.

Wrapping the existing statements in using keeps the try/catch and return-flag logic the same, so the upper-casing, logging, and the false result when DeleteValue throws all behave as before. The base-key delete elsewhere needs the same treatment for OpenBaseKey. A test should check that repeated writes and deletes still succeed and return the same flags.